Converting a property to getter and setter methods breaks code where the property is assigned a value computed from itself. For example, `X = X + 1` does not come out as a clean `SetX(GetX() + 1)`. Self-updating assignments like this are common, so the refactoring should handle them and produce a single correct setter call that reads the old value through the getter.

In GetMethodCallCode, every reference is handled on its own. When a reference is the target of an assignment, ReferenceIsAssigned returns true. The replacement range then runs from the reference to assignment.Range.End, so the whole `X = ...` becomes one setter call. The guard on _LastAssignmentLine, which returns early for a later reference on the same assignment line, sits inside that assigned branch. It therefore only ever catches a second assigned reference. The `X` read on the right of `X = X + 1` is not assigned, so it skips the guard and gets its own getter replacement. That range lies inside the range already replaced for the setter, and the two edits collide.

My fix is to move the check ahead of ReferenceIsAssigned, guarded by `assignment != null`. Any reference on a line whose assignment has already been rewritten then returns with an empty range and a null methodCall, and the replaced assignment range covers it. I'd rather not try to merge or reorder overlapping edits. The setter replacement already owns that span, and the right side probably gets rendered as a getter call when the setter call is built, though I should confirm that path. The null guard keeps plain reads outside any assignment working as before.

The existing test should gain a method containing `X = X + 1;` and should expect `SetX(GetX()+1)` alongside the generated SetX and GetX.